The hex-file parsing code in the IntelHex namespace is hard to read. One scratch variable, `zize`, is reused for the block size, the destination address and every data word. `line` is set to an empty string and then overwritten right away. The byte that holds the low half of size minus one is wrapped in redundant masking and parentheses. `FindValue` uses terse names like `d` and `t`. I want the parser and lookup cleaned up so the intent is obvious to the next maintainer. The parsed blocks, byte layout and lookup results must stay exactly the same.

Today the loader reads and discards a header line, then loops. Each block begins with a hex size line and a hex destination line. The code builds a buffer of size*2+4 bytes: destination low and high bytes, then (size-1) low and high bytes, then each parsed word little-endian. It skips one line before the words. It then adds a HexData. All three values pass through the shared `zize` local, which hides what each value is. The expression for d[2] masks with 0xFF twice, which reads as if something subtle were going on, and nothing is. `FindValue` computes an offset `t` from the block's Destination. It checks adress against Destination and the offset against Size, then rebuilds the word from DataBuffer at 4 + t*2.

This is purely a readability pass, so behaviour must not move. I assign the parsed values straight into `size` and `dest`, which already exist. For the data words I use a loop-local `word`, and I initialise `line` directly from the first ReadLine. Collapsing d[2] to `(size - 1) & 0xff` is equivalent, because masking twice with 0xFF is idempotent and the byte cast matches. In `FindValue` I rename `d` to `block` and `t` to `offset`; the comparison and indexing stay identical. I am not touching the loop structure, the unchecked null from ReadLine, or the skipped separator line. Changing those is a behaviour change and belongs in separate work.

The record-building code that writes ":10" lines probably deserves the same treatment in the same pass. It has a stray empty statement and names like `ss` and `v`, which I would rename to something like `record` and `recordBytes`. A test should parse a small sample file and assert that the DataBuffer bytes match the current output exactly, including d[2] and d[3] for a size above 256. It should also check that `FindValue` returns the right word at a block's first and last address, and 0 just past the end.